The session change history mislabels or drops entries. Start-time corrections, time-limit changes, added time and tariff switches do not come back as start_time, time_limit, add_time and tariff rows. Staff reviewing a session need each change listed with its correct kind.

The reader that builds change rows, ExtendedChange and TariffChange, looks for payload fields that the writers probably do not produce. A corrected time is read from correctedArrivedAt or correctedStartAt. The limit action is read from "action" and added minutes from "minutes". The tariff reader uses applyFromArrival, "from" and "to". If those keys are missing, a start-time correction falls through and no start_time row appears. Limit and add-time payloads yield nothing. A tariff switch with both ids null counts as from == to and lands in the player-count branch. I plan to align the reader with the keys the writers probably emit: arrivedAt, kind, add, fromArrival, fromTariffId and toTariffId. Renaming the writers instead would leave payloads already stored in the old shape unreadable. I still need to confirm the writers' field names.

The existing rules stay as they are. Zero or negative minutes give no row. Only "set" and "unlimited" count as limit changes. previousArrivedAt is still read for the old value. For the test, I extend the session flow that already switches tariff, adds time and sets and clears a limit. It then corrects the start time through the start-time endpoint. The changes feed must return the kinds start_time, time_limit, add_time and tariff, in that order.